The keg and mug achievement progress reported at the end of a run is far too small. Someone with 50 kegs toward the first keg achievement shows up as barely started instead of halfway, because the value goes out as a fraction (0.5) while the platform reads it as a percentage out of 100. This happens at every tier of both the keg and mug achievements. The reported progress should match the real share of the target, so players see how close they are and the store shows believable numbers.

At the end of a run, GameManager works out which keg and mug tier the player is on from kegsSoFar and mugsSoFar, using nested if/else. For the first tier not yet earned, it calls AchievementsManager.ReportAchievement with the count divided by that tier's target. The targets are 100, 200, 500 and 1000 for kegs and 1000, 2000, 5000 and 10000 for mugs. That gives a value from 0 to 1. The social platform's percentCompleted runs from 0 to 100, though, so every partial report is a hundred times too small. The cause is a units mismatch and nothing more. The tier thresholds and branching are right.

The simplest fix is to multiply each reported value by 100f at the call site, in all eight branches. I could move the scaling into ReportAchievement instead. But that method is probably also used for other achievements that already pass percentages, such as the distance ones reported as complete. Changing it there risks double-scaling them, so I'll keep the fix local. Counts above a tier's target never reach that tier's partial branch, so the value never goes past 100. A count of zero reports 0, which is fine.

A test should pin down the reported percentage and not only whether an entry exists. I'll seed the prefs with total_kegs_collected=50 and total_mugs_collected=500 before the end-of-run test. Then I'll assert that ACH_Keg_Monger1 equals 50 plus the run's kegs, and ACH_Mug_Monger1 equals (500 plus mugs) divided by 10, both to three decimals. Those seeds keep every test case in the first tier. This assumes the run's counts are added to the stored totals before reporting, which the seeded test will confirm.